The scripted UI tests still click the confirmation dialog's button as gameUI/messageBox/okBtn. The game's object tree no longer uses that name; the button is now btnok, so these clicks miss. In the same way, the reward popup is now tipsUI with a btnok button rather than ShowReward with okBtn, and the task list rows sit under a deeper path. The guild tests (creating a guild, renaming it, disbanding it, king shield tasks) should drive the dialogs through the names the UI has today, so that they exercise the real flows again.

In GuildTests every confirmation goes through "click gameUI/messageBox/okBtn". That happens after the create-guild prompt (whose contentLbl reads "确定建立公会？"), after the king shield task button, twice during the rename flow, after freeGuildBtn when disbanding, and after taskItem#2's TaskBtn. The message box is now reached as gameUI/messageBox/btnok. So each of those clicks probably finds nothing, the dialog stays open, and the assertions that follow, such as CoinLabel "500", "King shield 1", "scene gonghui" and the absence of guildManager, are checked against a screen that never moved past the prompt.

The fix is to point each of those clicks at btnok, because that name identifies the same button in the current tree. I am not adding a fallback that tries both names. A test that quietly accepts a stale path would hide the next rename, and a hard failure there is more useful. I also leave the surrounding steps and assertions as they are, since the flows themselves have not changed. I do not want to touch the expected texts, which still describe correct outcomes.

The same rename runs across the suite, and the other test files are changing in step. The hero, soul tower, arena, guide, summon, start path, adventure, shop and activity scripts all move to messageBox/btnok. The reward popup moves from ShowReward/okBtn to tipsUI/btnok, so assertions that look for the "ShowReward" text now look for "tipsUI". The task rows move to panel/ScrollView/Grid/Nitem/btns/btn. After editing I still need to search the whole project for any remaining okBtn, ShowReward or goBtnGo strings. Each updated guild test should then pin down that the click actually closes the dialog and that the state after it is reached: the coin count, the shield level, the renamed guild, and the guild create/join panel in the guild scene after disbanding.